Two-finger drag scrolling on touch devices does not work. A real drag moves both fingers together, so their shared center moves. The current check rejects that case and accepts a still center. Scrolling should respond when two fingers drag together.

Right now getMoveVector computes diff as centerPosition minus lastCenterPos. It returns zero unless there are exactly two touches and diff.magnitude is not above 0.1. The comment explains that a center shift above 0.1 counts as a pinch or twist. That reasoning is backwards. When two fingers drag in the same direction, the midpoint moves with them, so a real drag is exactly the case that gets thrown away. What separates a drag from a pinch or twist is the direction check that comes after this, where the fingers must move in nearly the same direction. The center test should instead drop tiny jitter.

I flip the comparison so the method returns zero when diff.magnitude is under 0.1, and I rewrite the doc summary and the inline comment to match. The exactly-two-touches rule stays. A center move of exactly 0.1 now passes the check. I should test three cases: a parallel two-finger drag gives a non-zero vector, a pinch with a still center gives zero, and a single touch gives zero.